In ScreenPresenter, the bitmap update routine keeps the bitmap's pixel dimensions in locals named cellX and cellY. The names read like a cell coordinate rather than a size, which makes the recreate check, the copy clipping and the dirty rect harder to follow. Rename them so they plainly say width and height. Behaviour must stay exactly the same.

The method takes region.Width and region.Height, each clamped to at least 1, because a WriteableBitmap needs a positive size. It stores them in cellX and cellY. Those values are then used four ways: compared with bitmap.PixelWidth and PixelHeight to decide whether to recreate the bitmap, passed to the constructor, used to clip rows and cols against the frame, and used to size the dirty rect. Every use treats them as the bitmap's pixel width and height. The "cell" prefix and the X/Y suffixes suggest a position or a grid index, so a reader can briefly mistake them for offsets, especially next to region.X and region.Y in the clipping line. I am naming them width and height, which match PixelWidth and PixelHeight. I considered bitmapWidth and bitmapHeight but chose the shorter pair because the method deals with only one size.

This is a rename within one method. Nothing outside the method sees these locals, so no other code has to change. I need to check that no other local or field in scope is already called width or height, because a clash would either fail to compile or shadow a member. The clamping to 1, the clipping that leaves pixels past the frame edge untouched, and the full-bitmap dirty rect all stay the same. Existing tests, if any cover this method, should pass unchanged, and no new test is needed.